The command-line tool's in-memory host can pay, tip, cancel, settle and run silent payments. It cannot show the plug-in paying a delivery order on its own from a record in the storage bucket. A user who wants to check remote payment end to end needs a host step for it. That step opens a delivery order for a given sum and waits until the plug-in pays it.

The host command walks its steps in order through a switch. Each case drives the in-memory host directly. The "silent" case consumes three arguments and then sleeps for five seconds. Unknown steps throw. None of the steps opens a delivery order. Now that the plug-in polls the bucket by itself on a timer when it starts, the tool only has to set up the conditions and wait. It does not call anything on the plug-in. So I am adding a "remote" step that takes one SUM. It opens the order through host.OpenOrder with the delivery flag true and prints the order number. That number is what the bucket record has to carry.

A fixed sleep like the one in "silent" would be either too short or wasteful here. Instead I poll once a second and stop as soon as order.Payments has anything, with a cap of 60 seconds. That way a missing or mismatched record does not hang the tool. The usage text needs "[remote SUM]". The record itself is put into the bucket separately, for example with the existing s3 commands.